Several sub-dialogs, including the profile-name dialog, keep receiving the main window's timer event after they are closed. They also leave their modal error and confirm dialogs undisposed. Separately, the profile-name dialog accepts names with characters that are not valid in a file name, even though the profile is stored as a file in the profile folder. Closed forms should stop reacting to the timer, dialogs should be released, and invalid names should be rejected just like empty ones.

In this form, setSSlbl is attached to the static DB1000ConfigMain.endTimeSpanEvent, probably in the constructor or Load. Nothing ever detaches it. A static event keeps every closed form alive and keeps calling into it. I'll add a FormClosed handler that unsubscribes setSSlbl. The same pattern goes into the sibling forms: FormFunkTest, FormDruckMaxima, FormLoadProfile and FormSchaltVerz. Each handler still needs wiring to the FormClosed event in its designer file, otherwise it never runs. The FormError shown with ShowDialog in closeForm is never disposed, because modal forms aren't disposed on close, so I'll switch it to a using declaration. That needs C# 8, which the project should be checked for.

In btnOK_Click, the name is only checked for being empty after Trim. I'll also reject any name containing Path.GetInvalidFileNameChars(). That keeps separators and ".." style paths from escaping the Profile folder. I'll reuse the existing FrmPrfNameEmpty message rather than add a new resource string, although its wording may need broadening. Tests should cover the empty name, names with a slash or a colon, and a valid name. They should also check that after closing the form, the timer event no longer reaches it.